The lobby tests do not clean up after themselves properly. Each test is meant to put back the two players it found, but the snapshot is taken before setup has reached the main menu, so tests can leak player state into later tests. The networked fight scenario also runs too long to finish within the harness's step budget. Both need fixing so the suite is reliable in any order.

In `LobbyTests`, `saved` is filled by a field initializer, and field initializers run before the constructor body. That body is where the harness presses through to `MainMenu` (waiting up to 300 steps) and clears `Game1.Scene`. So `saved` holds whatever `Game1.Player` and `Game1.Player2` were before setup, possibly null or left over from a previous test, not the players this test's setup produced. `Dispose` then restores those stale values. I'll make `saved` a plain readonly field and assign it at the end of the constructor, after `Scene.Clear()`. A readonly field can still be set in the constructor, so it stays immutable afterwards. I'm not capturing in `Dispose` instead, because by then the test has already changed the players.

In the peer setup, each client switches to `NetVersusGame.GameState.DoFight`, and a full-health fight takes a long time to resolve. I'll set both `FightEngine.Instance.avatars` to 25 health right after `ChangeState`. Entering `DoFight` probably resets health, so setting it any earlier likely wouldn't stick. The test should still check that `room[2].net` is a `NetworkComponent_Lobby` and that the fight finishes within its step bound.